On the login form, typing a user code that happens to be the start of a longer listed code (for example "AB" when "ABC" exists) moves focus to the login button as soon as it becomes enabled. That makes the longer code impossible to type. Focus should stay in the user name combo while a longer matching code is still possible.

Right now, whenever buttonLogin becomes enabled, this handler moves focus to the login button so that Enter confirms the chosen code. The check only looks at buttonLogin.Enabled. So as soon as the typed text equals a complete listed code, focus leaves comboboxUserName, even if the user means a longer code that begins with those same characters. I plan to scan comboboxUserName.Items and see whether any entry is longer than the current text and starts with the upper-cased text. I skip the focus move only when the combo actually has focus and such a longer code exists. Checking Focused keeps the old behaviour when focus is somewhere else.

One edge case: StartsWith runs on the item's ToString() with no case folding. Only the typed text is upper-cased, so I am relying on the codes being stored in upper case. That is probably true, but I should check how the items are filled. Empty text also counts as a prefix of every item. That only matters if the button can be enabled while the text is empty.

A test should check three things. A code that is a prefix of a longer listed code keeps focus in the combo. An exact code with no longer match still moves focus to the button. Choosing a code from the list still moves focus.